The names for entry kinds, skip reasons and classification bases no longer agree across the code. The logic that decides why an entry stays in place uses one set of names, such as RegularFile, DirectoryNotEntered, HiddenExcluded and Fallback. The wording layer and other callers use different names for the same ideas. As a result the pieces cannot build against one definition. Every part of the code should use a single vocabulary, and behaviour should stay as it is: the same reasons, the same checking order and the same messages shown to the user for each entry.

EntryDescriber builds a record for each listed entry and decides whether Tidy leaves that entry alone. Only regular files get a classification, a size and an identity. Every other kind gets null for all three. The Skip method first switches on the entry kind. Directories, symlinks and junctions, cloud placeholders, other reparse points and entries that could not be examined each return a fixed reason. A directory gets a special message when its name matches one of Tidy's category folders. The method then checks, in order, the system attribute, an unsupported name, a transient name, hidden files when IncludeHidden is off, a missing identity, and a fallback classification when MoveUnclassified is off.

The problem is naming, not logic. This file refers to EntryKind.RegularFile, Directory, Symlink, Placeholder and Inaccessible. For skip reasons it uses DirectoryNotEntered, SpecialEntryExcluded, CloudPlaceholder, ReparsePointExcluded, InUseOrUnreadable, SystemAttribute, TransientDownload, HiddenExcluded and NotClassified, and ClassificationBasis.Fallback. The Wording switch that labels skip reasons uses yet another set: Directory, SpecialEntry, UnfinishedDownload, TemporaryOrLock, Unknown, UnusualName and Unreadable. Both sets cannot match one enum. I am settling on a single vocabulary. For kinds that is File, Folder, SymbolicLink, Junction, CloudPlaceholder, OtherReparsePoint and Unknown. For skip reasons it is Folder, Link, CloudFile, ReparsePoint, Inaccessible, System, UnsupportedName, InProgressDownload, TemporaryFile, Hidden and Unclassified. For the basis it is NoMatchingRule, with FileNameExtension for a real match. The FolderStatus and Windows-side constants get the same treatment elsewhere.

I am choosing plain renames over adding aliases or mapping old names to new ones. Aliases would keep two vocabularies alive, which is what caused the drift. Every reference changes in one pass, and no case is merged or split. Two existing paths already share one reason: an entry of kind Unknown and a regular file with no identity both map to Inaccessible. Both prefer the listing's own detail when it has one. That stays as it is. The messages, the CategoryOfFolder check for folder names, and the order of the checks all stay exactly the same. The comments that name reasons in passing, such as a hidden system file being reported as System, and the transient-kind comment, need the new names too.

Some other code has to agree with this. ClassificationRules.TransientKind returns a SkipReason that this method compares against InProgressDownload. It probably needs checking so that it returns InProgressDownload and TemporaryFile. Classify must report NoMatchingRule for names with no known extension. The enum definitions themselves, the Wording switches, and anything else that pattern-matches on these members probably need a look too. A stale name anywhere will either fail to build or fall into Wording's catch-all label, "Left alone".

The edge cases I care about are those where order matters. desktop.ini with hidden and system bits set must report System even when hidden files are included. A name like "con.txt", or one ending in a dot or space, must report UnsupportedName before any transient check. A hidden file that is otherwise fine must be planned when IncludeHidden is on. An unrecognised extension must be planned when MoveUnclassified is on.

A test should drive Describe with a table of inputs: name, kind, attribute bits, the two options, and whether an identity is present. It should assert the expected SkipReason, and that Detail is null exactly when the reason is null. A second table should cover Classify: extension matching that ignores case and looks only at the last extension, as with "backup.tar.gz", and dotfiles or extension-less names giving Other with NoMatchingRule. It should also check that each category's folder name maps back to that category through CategoryOfFolder.